The source code tab ignores the unit of its Height property. If someone sets the height in em, a percentage or any other non-pixel unit, the code div still gets the bare number with "px" after it, so it renders at the wrong size. The div should use the height exactly as given, unit included. When nothing is set, it should stay at 500 pixels.

Right now the Height getter returns 500 when view state has no value, and otherwise returns the stored Unit. Render builds the opening codediv tag by writing Height.Value and then a literal "px". That keeps only the number and drops the unit, so something like 20em comes out as 20px. The fix is to write the Unit itself into the style. Unit's string form already carries its type, which the pixel default relies on to come out as "500px". The other option would be to turn every unit into pixels, but that can't be done for relative units without layout information, so passing the unit through is the honest choice.

The getter's comment needs updating to match. The div is still opened without being closed, and I'm leaving that as it is. A test should check the default rendering, with the style expected to end in "500px", and that a value like 50% or 20em comes out unchanged. It's also worth checking the number format under a non-invariant culture, since a fractional value might probably render with a comma.